When you leave a scene through a door and come back, hatchable eggs forget their state. A half-hatched egg starts its hatch progress over. An egg that has already hatched shows its shell again instead of its pet. Colour and pattern also fall back to the defaults. Eggs should come back exactly as they were left: same progress, hatched or not, same colour and pattern. The time spent away should still count toward hatching.

Right now the egg class overrides Start only. It carries hatchProgress and hasPet as fields, but the town's save data never includes them, so whatever the base class stores is all that comes back. SetColor and SetPattern apply the look to the renderers straight away but keep no record of which colour or pattern was chosen. So there is nothing to save for them, even if I wanted to. I'll have SetColor and SetPattern store their argument in new fields. I'll override GetSaveData to wrap the base data in an egg-specific save class holding progress, hasPet, colour and pattern. ApplySaveData will call the base, cast, then reapply through the existing setters so the renderers update too. Order matters here. I set colour and pattern before hatch progress, and call ChangeToPet last and only when HasPet is true, so a hatched egg ends up with its shell hidden and the pet showing.

The new save class needs a constructor that takes the base SaveData, so the egg's position and area data still come through. Time away being added to progress is probably handled where hatching advances; SetHatchProgress only restores the saved value. I still need to confirm that the advancing code picks up from the restored progress and doesn't reset it. The test should set a colour on the first egg and let the second partly hatch. It then switches away and back, and checks that the second egg's progress is its saved value plus roughly a quarter for one second of its four. It should also check that the first egg is still a pet with its shell hidden and keeps its pink colour, and that the second egg finishes hatching on time.